Saving the highest level can fail when the save routine runs before any save file has been loaded. It assigns `level_info` on a save-data object that may not exist yet. Saving should work on a fresh profile, and existing saves should still load their stored level.

Right now the nested `SaveLevelData` in the game class is a class with a single public `level_info` field. The `Save` field therefore starts out null. The save routine deletes the old "MZ" file and then writes `Save.level_info = this.highest_level`, relying on some earlier load or setup to have assigned `Save`. On a first run, or if loading failed, that path probably dereferences null. I could add a null check and `new` before the assignment, but every future writer of `Save` would have to remember to do the same. Making `SaveLevelData` a struct means `Save` always holds a value, default zero, so the assignment is always valid.

I'm moving the type out to Game1.7.cs as a struct in the same namespace. The public field name `level_info` has to stay the same, because XmlSerializer uses it as the element name and renaming it would make old saves load as 0. I still need to check the load path for any `Save == null` tests or reference-type assumptions. A test should save with no prior load, then round-trip a value through the XML and read it back.